The demo's closing printout locates the extraction point's area and the truck charger's area by where they sit among the child transforms. That is fragile: a different child order prints the wrong scale. It should look them up by name, including inactive children, so the output reliably shows the right objects.

Right now the summary after `Level.Run(generator)` takes the extraction area as the last entry of `GetComponentsInChildren<Transform>()`. It takes the truck's charge area as index 1. Both depend on hierarchy order, and both skip inactive children. If a child is added, reordered or disabled, the line prints some other transform's scale and looks plausible. The real targets carry the names "Extraction Area" and "Charge Area", and the new tests reach them the same way through `VanillaTemplates.FindChild`. So I'll match by name with a small local `Child` helper that calls `GetComponentsInChildren<Transform>(true)` and `Array.Find`. I'm keeping it local instead of calling the plugin's helper so the demo stays self-contained; whether that helper is reachable from here still needs a look.

`Array.Find` returns null when nothing matches, so a missing child would throw here. For a demo I'd rather it fail loudly than print the wrong object. I'm also rewording the labels a little, to "Extraction point: tube screen …, haul goal font …" and "Truck charger: charge area …", so they read clearly.